Arrow-key paging in the shop rows misbehaves at the edges. The hand should stay in place while the row scrolls under it, all the way to the row's first and last items, in both directions. This should hold for the gift-pack row and the item row alike.

Right now the LeftArrow branch picks the next button with handLeftMove before calling OnChongzhiLizuo. That method runs its edge test against transform.localPosition, which is still the old button. It scrolls the items and then snaps the cursor to currentButton itself. The RightArrow branch also picks with handRigthMove before OnChongzhiLiyou and moves the hand afterwards. In both cases the target is chosen from the layout before the scroll, so after a scroll the hand can end up on the wrong item. The likely cause is that the hand-move helpers pick buttons by where they currently sit.

I'll scroll first, then pick from ChongzhiShuzu, then move the hand, in both branches. The edge test still reads the hand's current button because the hand hasn't moved yet. OnChongzhiLizuo should stop moving the cursor, so the callers own that, and its comments need updating to say a non-edge cursor scrolls nothing. A test should run the libao row right to libaobuy9 at 385 and back to libaobuy1 at -365, and check that one more LeftArrow keeps the cursor at -365. It should also check the daoju row ends on daojubuy5 at 385.